In the MiniSmartII parsing code, the local variable that holds the cipher block length is named `australianBlock`. It is 8 for TDES and 16 when the data is AES-encrypted, and it is used to work out how many padding bytes each encrypted track carries. The name has nothing to do with what the value means, and it confuses anyone reading or maintaining the track-length arithmetic. Please rename it in both parsing routines to a name that says it is the encryption block size. Parsing behaviour must stay exactly the same.

This is a pure rename. Two routines in this file each declare an integer, `australianBlock`, set to 8. The first routine raises it to 16 when bit 0x10 of `resData[5]` is set, the same test that switches `cData.msr_captureEncryptType` to AES. The second routine raises it to 16 when `cData.msr_captureEncryptType` is already AES. In both places the value then drives one calculation per track: padding equals the block length minus the track length modulo the block length, and it becomes zero when the result equals the full block. In other words, it is the cipher block size, and the current name gives a reader no hint of that.

I don't know why it was called `australianBlock`, and it doesn't matter. What matters is that anyone checking the padding maths has to infer the meaning from the 8/16 assignments. `blockSize` states it directly and matches the TDES (8) and AES (16) block lengths it encodes.

I could replace the variable with a derived expression, or pull the padding formula into a shared helper, since the same three-line pattern appears six times across `t1_pad`/`t2_pad`/`t3_pad` and `t1enclen`/`t2enclen`/`t3enclen`. But the request is to rename without touching behaviour. A helper would widen the review surface and is better done as its own change. So I keep every expression in the same form, including the "equals block size, so zero" correction, and change only the identifier.

Scope: both variables are locals inside their methods, so nothing outside those methods can refer to them. I still need to replace every occurrence in each method: the declaration, the AES reassignment, and the three padding computations. I should also search the file, and probably the project, for any other `australianBlock` in comments or other methods so the naming is consistent afterwards. I also have to make sure the new name doesn't clash with an existing local or field named `blockSize` in either method's scope. If it did, the compiler would either reject it or silently shadow the field, so this needs a check.

Edge cases stay as they are: a track length that is an exact multiple of the block size gets zero padding, and a zero-length or disabled track skips the block entirely because of the `msr_track1Length > 0 && t1_en` guards and the `tflag2` bit tests. None of those conditions change.

Because behaviour is unchanged, tests should confirm that. For both TDES and AES, they should feed sample response buffers whose track lengths are below, equal to, and above a block boundary, and check that the parsed track data and offsets match what the code produced before the rename. In particular, a length that is an exact multiple of 8 under TDES and of 16 under AES should yield no padding, and the AES flag should still select the 16-byte path in both routines.